The tutorial scripts no longer compile. The shop view model's tab event, the slot's item id and the crafted-item/player accessors were renamed elsewhere, and the tutorial still uses the old names. The tutorial steps should build against the current APIs and behave as before.

The tutorial step subscribes to shopViewModel.onTabSet when it becomes active and unsubscribes on deactivation. When it looks for the slot to highlight, it compares slot.idString with itemIdString. The view model now exposes the event as TabSet, and Slot gives its id through GetItemID(), so those references break the build. I'll point the subscribe and unsubscribe at TabSet, keeping them symmetric so the handler never leaks, and compare against GetItemID(). A sibling tutorial step needs matching updates: GetCraftedData() in place of GetItemData(), and the player's GetId() in place of GetAccountId().

This is a rename only. I'm not adding wrappers for the old names, because that would keep dead API alive. I probably need to check that GetItemID() returns the same value idString held. If it doesn't, no slot matches and no handler gets attached. A test should confirm that the matching slot button gets the handler, and that switching tabs still fires OnTabSet while the step is active and stops firing after it deactivates.